The user-management page tests drive the page inconsistently. Some steps await `ChangeAsync` or submit directly on the test thread. Others click without waiting for the click's handler to finish. The confirm dialog is reached through a local shortcut that clicks whatever `.btn-danger` appears. The role select is picked by its position among the selects. This style is likely to make the tests flaky and hard to read next to the organization and agreement tests. Each step should act on the renderer's thread and wait for its handler to complete. Elements should be found by what they are, not where they sit.

Today `Add` in `UserJobTests` does three things. It awaits `ChangeAsync` on the first `#addUser input`. It awaits it again on the last `#addUser select`. It then awaits `SubmitAsync` on the enclosing form, all called directly from the test. `Confirm` waits for `.k-window .btn-danger` and calls the synchronous `Click()`. The edit test grabs `tr.table-active select` index 1 from `WaitForElements` and changes it. The import and group tests call `ChangeAsync` on `Last()` or on a waited element. These are dispatched outside the renderer's synchronization context, and plain `Click()` does not wait for an async handler. A following step can therefore race the previous one's re-render or its API call.

The shared `AdminPages` helpers are being reworked so that `Click`, `Command` and a new `Change` all go through one `On` routine. `On` waits until the element can be found, then finds it again and acts on it inside `page.InvokeAsync`, blocking until the handler's task completes. I'll move every interaction in this file onto them. I prefer that over sprinkling `InvokeAsync` wrappers and waits into each test: it keeps the tests reading as user steps and matches how the new organization tests are written. `Change` takes an index for the one place that needs the second select in an edited row, after the organization picker. The form submit has no helper, so I wrap it in `page.InvokeAsync` myself to get the same threading. With the handlers now awaited, those tests no longer need to be async, but most still await API setup, so they stay `async Task`.

The `Confirm` shortcut goes away in favour of clicking the `.k-window button` whose text contains "Confirm". That targets the button by its label rather than by a styling class. It is also the same call the organization tests use for their delete dialogs.

For the role select I stop relying on `Last()`. The comment I'm leaving notes that a Supervisor also gets an organization select, so the number and order of selects in `#addUser` are not fixed. The access select probably lacks the `shadow-none` class the organization picker carries. So `select:not(.shadow-none)` names it directly, and I use the same selector in the import dialog. I should confirm that class really distinguishes the two selects in every row state before relying on it. Otherwise `Change` with index 0 would grab the wrong one. The edit test's index 1 stays positional because there both selects are always present.

What the tests should continue to pin down is unchanged: the toasts ("User successfully updated", "The user has been deleted.", "Cannot delete user because of dependent data."), the dialog text asking to delete "gone", and the store assertions on users and enrollments. The point is that each of those now runs after the triggering handler has fully finished, not merely after it started.